The headless player always runs as a release build, so features gated on Debug.isDebugBuild, such as the debug console and the debug keys, cannot be exercised from it. Users need an environment variable, PLAYER_DEBUG_BUILD=1, that starts the player as a development build.

Main currently reads only two environment variables: PLAYER_PREFS_DIR for the save folder and PLAYER_VERBOSE for extra output. Debug.isDebugBuild is never set, so it probably stays at its default, which would be false, and any game code that checks it never runs here. The natural fix follows the PLAYER_VERBOSE pattern: read PLAYER_DEBUG_BUILD and compare it with "1". I need to make the assignment the first statement in Main, before PlayerPrefs is configured and before ProfilesManager.instance or the Player are created, because constructors or static initializers may already read the flag. Only the exact value "1" turns it on; "true" or "0" leave it off, the same as PLAYER_VERBOSE. The header comment should document the variable next to the others.

Debug.isDebugBuild probably needs to become a settable static in the Debug stub, and that stub is in another file that I still need to check. A test should start the player with PLAYER_DEBUG_BUILD=1 and confirm the debug console or debug keys respond. It should also confirm they stay inactive when the variable is unset.